The UI self-checks for the OCR font review window sometimes judge the window before its work has finished. After pressing "Review searchable layer" or "Apply searchable layer", they read the prepared layer, the report, the status text, whether the window is still open and the undo count. The generic click-and-wait step used today does not wait for the window's own review or apply to complete. The checks should wait for that work, including the stale-source and invalid-font cases, so their evidence is reliable and does not depend on timing.

Right now every Review and Apply press in these OCR font checks goes through ClickReadyAsync(window, button). Right after it, ReadCheck inspects window.Prepared, window.Report?.CanApply, window.HasPreview, window.Status.Text, window.IsVisible, RequireJob()!.Sha256 and history.UndoCount. Review builds native before/after PDF previews and Apply commits to the shared history, so both are real asynchronous work owned by the window. A readiness wait that does not follow that work can let a check read half-updated state. The companion OCR font checks already await cancel.LastOperation, so the window probably exposes its current operation as a task. I want these presses to go through an OCR-font-specific helper that clicks and then waits on that operation, instead of adding delays or polling for a status string.

The helper has to handle every outcome these checks cover. A successful Apply closes the window, so it must not wait on anything tied to the window staying visible. In the stale case, Apply is refused because the source changed. The window stays open with a "changed" status, and the wait must still end. In the invalid-font case, Review runs after a failed font selection and must end with Prepared null and a "not been captured" status rather than falling back to Noto. The operation task therefore has to complete on refusal as well as on success.

The helper still has to be written. I also need to check whether ClickReadyAsync has other callers, and how the new helper relates to the click helper the companion file now calls for the Find, Use, Review and Apply buttons. The assertions themselves stay the same. The test should pin down that each ReadCheck here gives the same result on every run: previews present after Review, exactly one Undo entry after Apply, a blocked stale Apply, and no silent fallback for an invalid font.